The comparison type passed into the sort-item helpers is called `n.__l2.cd`. That name says nothing about what it is. Anyone reading `SortPartition` or `OrderThreeSortItems` has to dig up its definition to learn that it is the "less than" predicate for sort items. The parameter types should say what they mean, so the sorting code reads on its own.

`SortPartition` and `OrderThreeSortItems` both take a `_Pred` of type `n.__l2.cd`, a struct whose only field is `m_This`, a pointer to the `CListViewMatrixSort`. They use it only by passing `_Pred.m_This` to `CompareSortItems`, which decides whether one item orders before another. So the struct is really the "is less" predicate for sort items, and I'm naming the type `SortItemLess` where it is declared. The same sweep also gives the other opaque std placeholders descriptive names (du, fo, fp, and so on). Renaming is better than adding an alias or a wrapper type, because those would leave the cryptic name in place.

In this file only the two parameter types change; the bodies stay the same and keep reading `_Pred.m_This`. Anything else that declares or constructs a `cd`, such as the outer sort entry points or the median-of-three callers, probably needs the same update, and I should search the project for `__l2.cd`. There is no behaviour change, so the real check is that it compiles. An existing sort test over a small range and a range of more than 40 items should still give the same order.